The maximum heater-temperature spec setting is named in a confusing way. Its name reads as if it were a maximum of the minimum spec, not simply the upper limit of the heater range. The name appears wherever the range is shown, saved or edited: the next-joint parameter summary, the heater spec label, and the entry forms. Anyone maintaining this code can easily mistake it for the minimum or a derived value. I want it named plainly as the maximum spec heater temperature everywhere. Nothing the user sees or any stored value should change.

Right now the next-joint parameter text for the OTHER and MITER fusion codes, and the single line for SIDEWALL, builds the heater range from MinSpecHeaterTemp, TempUnitText, " - ", then MaxSpecMinSpecHeaterTemp and TempUnitText again. The upper bound works correctly; only its name is muddled. The odd name looks like an edit to "MinSpecHeaterTemp" that was never finished, and it misleads anyone reading the summary-building code. It also appears in the heater check screen, which parses it with Convert.ToInt16 after checking its length, and in two entry forms. Each of those forms has its own text box, KeyPress handler, designer setup and panel Controls.Add call that use the same muddled name.

I'm renaming the property to MaxSpecHeaterTemp so it pairs with MinSpecHeaterTemp. I'm renaming the text boxes and handlers to textBoxMaxSpecHeaterTemp and textBoxMaxSpecHeaterTemp_KeyPress to match. I considered leaving the property as it is and adding a clearer alias that forwards to it. That would keep two names for one value, which is exactly the confusion I want to remove. A full rename is cleaner, and the compiler will catch every reference I miss. The designer's Name string and the "// textBox..." comments should change too, so the designer file stays consistent.

The main risk is persistence. If the registry class builds its stored key from the property name, a rename could orphan values users have already saved. So I still need to look at how the registry class reads and writes this property, and keep the stored key name as it is if it is tied to the identifier. The default of "510" set in the fitting form and the three-character MaxLength stay the same. The length check before parsing in the heater screen also stays in place, so an empty maximum still leaves htrTempMax at whatever it was before.

For tests, the project must build with no remaining reference to the old name. The next-joint summary for OTHER, MITER and SIDEWALL should produce the same "min - max" text, with units, as before. A value saved before the rename should still load into the maximum text boxes, and entering a new maximum should save and display correctly on the heater spec label.